When a record's carrier (portador) is assigned or changed after the record has loaded, the UI bound to that record does not update. The carrier name and whether a carrier is present should refresh on screen immediately, without reloading the list.

Today RegistrosUser is a plain class with auto-properties. IdRegistroPortador and NombrePortador can be set, but nothing raises change notifications, so bindings never learn that the carrier changed. There is also a HasPortador property that depends on these two. It probably has no setter of its own, so it can only refresh if someone announces that it changed. The other entities, Hardware and the schedule entity, are being given backing fields and OnPropertyChanged calls, with Hardware moved to derive from ObservableEntity. I follow the same pattern here so the entities stay consistent, rather than wiring a separate notifier or reloading the collection.

I only convert the two carrier properties. Each setter raises the event for its own name and also for HasPortador. The other fields stay as auto-properties because nothing edits them after load. I need to confirm that ObservableEntity exposes OnPropertyChanged(string). I should also check that Newtonsoft still deserializes through the new setters, which should work since they are public. A test should set IdRegistroPortador, then NombrePortador, and assert that PropertyChanged fires for that property and for HasPortador.